The video player's named pipe should hand the current lesson's launch arguments to every player that connects. That includes a player that connects again after the first one has read them. Today a later launch can get an earlier launch's arguments, so the player may open the wrong lesson.

In PlayerLauncher, the pipe server is made only once per launcher instance, so it keeps the first launch's argument. Only the first matching player process is killed. In NamedPipeServer, the StreamWriter is disposed without leaveOpen, which probably closes the pipe under the per-client loop. I plan to replace the server on every launch, keep a static registry that stops an older server with the same pipe name, kill every matching process, and leave the stream open after writing. A simpler guard that reuses the server would keep serving stale arguments.

The video test already checks that the player logged the chunked path and "vd1". I extend it before child processes are closed: a second NamedPipeClientStream on "VideoPlayerStream" connects within 5000 ms and must read exactly the same first line. That pins both the repeated serving and the current arguments.